In the UT_Windows tool, loading another role, or setting up the role camera again, leaves the previously created role and role booth objects alive in the scene. They pile up and can overlap or show in the render. Each reload should replace the old instance cleanly.

When a role asset finishes loading, the callback assigns the new `target` straight to `mRole` and then positions it. `LoadRoleCamera` likewise creates a fresh "prefab/common/rolebooth" agent via `CyneTra.Agent.Create` and assigns it to `mRoleBooth`. Neither spot does anything with the object the field held before. So on a second load the old role or booth is still in the scene, probably still rendering, but the code no longer holds a reference to it.

The simplest fix is to call `Destroy()` on the existing `mRole` or `mRoleBooth` before overwriting it, guarded by a null check so the first load still works. I considered reusing the existing booth instead of recreating it, but the code always rebuilds it and then sets layers and render targets. Destroying and recreating keeps that flow unchanged. One thing to check is that `target` is never the same object as the current `mRole`, because the new code would then destroy the role it is about to use. A test should load two roles in a row and confirm that only one role and one booth remain.